The main form no longer builds next to the rest of its partial class. The retenciones error dialog refers to an application-name member that does not exist, and the logo-loading code's `Image` reference does not resolve cleanly. The account-type list also cannot express using the program with no account. It should compile and support that mode.

The retenciones handler calls `MessageBox.Show` with `MyAppName` as the caption. The other half of `frmMain` keeps the program's display name in `applicationName` and uses it for its own messages and the wait window's title, so `MyAppName` is probably left over. I point the caption at `applicationName` rather than adding a second name field that could drift from the first. In the logo loader, the bare `Image.FromStream` is probably ambiguous or resolves to another `Image` type from one of the file's usings. Qualifying it as `System.Drawing.Image` in that spot fixes it without reshuffling the usings. The call and the dispose of the stream stay as they are.

`enumSystemAccounType` gets one more member, placed after `FV_Premium` so the existing values keep their order. Any code that switches on this enum or stores it as a number still needs a look. A build check matters most here, plus a test that the retenciones error box shows the application name as its title.